Several repository test classes each carry their own private CRUD helper, and the copies have drifted. The one for the image library and AI box template/migration repositories creates, checks and deletes through a single context and never reads the row back by id. I want one shared way to run the create-read-delete round trip, so every repository is held to the same check.

In L13_CrudOfImageLibraryAiBoxTemplatesAndMigrations, the private static Crud helper takes a RepositoryBase<T, string> built on one context. It calls CreateOneAsync, SaveAsync, IsExistAsync, DeleteAsync and then IsExistAsync again, all on that same context. Because nothing crosses a context boundary, the tracked entity could mask a row that never actually reached the database, and GetByIdAsync is never called. The other test classes each define their own Crud<T, TId>. Those take a factory from InspectionDbContext to a repository, save in one context, then read back and delete through fresh ones, and they differ in small ways. One uses Run, for example. A private Seed helper is duplicated in the same way.

I'll move the round trip onto the db fixture as CrudAsync, taking the repository factory, the entity and its id. Every test then calls that one method, and the local helpers go away. Because the id is now passed separately, I need to create each key with New() up front so the entity and the id match. That is why I bind image, template and migrate before the calls. The shared helper must stay generic over TId, because other tests use Guid keys as well as string keys. It probably should read back through a new context so the save is really tested. The fixture's Seed replaces the local one in the same spirit. The test should pin down that each entity can be saved, found by id in a later context, deleted, and then no longer exists.